Several internal helpers in this module have opaque names such as AssignStdFk, ResetStdJp, AssignStdJq, AssignStdJr, AssignStdJxFromJy, AssignStdJz, ResetStdKe, AssignStdKfFromKe, AssignStdKg, AssignStdGd and ResetStdJr. The names say nothing about what the helpers do: initialise an allocator or holder, hand back a base object, or copy a shared-config block. That makes call sites hard to read and review. I want each of these helpers to carry a descriptive name that matches its behaviour. Every caller across the project should follow the new names, and no behaviour should change.

These helpers are small. ResetStdJp and ResetStdKe simply return @this. AssignStdJq, AssignStdJxFromJy and AssignStdKfFromKe cast @this to the matching base type, call the base initialiser (InitAllocTagHolder, InitVectorAllocator, InitStringAllocatorHolder), and ignore their second argument. AssignStdJr, AssignStdJz and AssignStdKg initialise the object they receive as their second argument and return it. AssignStdGd initialises a NativeBlock16G as a shared config before copying, and ResetStdJr forwards to ResetStdJp. The code works. The trouble is that the letter-pair suffixes tell a reader nothing, and related helpers like ResetStdJp and ResetStdJr look unrelated even though one calls the other.

I am choosing names from what each body does. The reset-style helpers that only return @this become InitByteAllocator and InitStringAllocator. The ones that run a base initialiser take the base initialiser's own name: InitAllocTagHolder, InitVectorAllocator and InitStringAllocatorHolder. The ones that return an initialised second argument become GetByteBase, GetVectorBase and GetStringBase. ResetStdJr becomes InitByteBase. AssignStdGd becomes CopySharedConfigPtr, and AssignStdFk becomes AssignEmptyAllocator. Another option is to give every initialiser a unique name so nothing is overloaded. I prefer sharing the name, because the pointer types already tell the two forms apart and the names then line up with the existing Init* helpers.

The overloading needs a careful look. The renamed InitAllocTagHolder takes (AllocTagHolder*, AllocTag*) and calls InitAllocTagHolder with a single AllocTagHolderBase* argument. The renamed InitVectorAllocator and InitStringAllocatorHolder follow the same pattern. Because the inner calls pass one argument and the renamed methods take two, C# resolves each inner call to the one-parameter overload, and none of them can recurse into itself. I still need to check that no existing method already has the exact two-parameter signature under the new name, or the build breaks on duplicates.

Internal callers have to move together. AssignStdJr calls ResetStdJr, and ResetStdJr calls ResetStdJp, so all three renames go in together: the calls become InitByteBase and InitByteAllocator. Outside this file, at least one caller casts a StringBase* to StringAllocator* and calls ResetStdKe; that call becomes InitStringAllocator. The same effort also renames helpers in other files, for example the handle-wrapper release and the ACE handle copy and assign helpers. I will search the whole project for every old name so no stale reference is left behind.

The [SpecialName] attribute stays on AssignEmptyAllocator and CopySharedConfigPtr. The method bodies stay exactly as they are apart from the call-site names, including the existing comment in CopySharedConfigPtr about initialising the target before copying. Parameter names like __unnamed0, os, @is and _Other are left alone, so this stays a pure rename.

For testing, the main check is that the project compiles cleanly with no references to the old identifiers. A focused test should also pin down that behaviour is unchanged. InitByteBase and InitStringAllocator should return the pointer they were given. GetVectorBase should initialise its second argument and return that same pointer. The two-argument InitAllocTagHolder should still call the base initialiser once and return @this rather than recursing.